Using an item from the inventory still applies its effect when none of it is held. Once the last Health Potion is gone, calling UseItem("Health Potion") still heals the player. An item should only take effect while at least one is in a slot.

Right now UseItem walks itemSOs and calls item.UseItem() on each ItemSO whose name matches, until one returns true. Only if that returns true does it call RemoveOne, which then looks for a slot with quantity > 0. Nothing checks that the item is actually held before its effect runs. So an empty slot, or a stale button, still heals, and RemoveOne just finds nothing to decrement. Making RemoveOne return a bool would not help. Calling it first would spend an item even when the use fails. Calling it afterwards is too late, because the heal has already happened.

So I look up the held slot before anything else: the first slot with quantity > 0 and a matching name. If there is none, I return early. After a successful use I decrement that same slot, so RemoveOne goes away. With several slots of the same name this still takes the first held one, as RemoveOne did. A test should set HP to 70 after the potions run out, call UseItem, and check that HP stays at 70 and the slot stays empty with a null name.